Unpacking a smart object, from a file or from a stream, trusts whatever the packed data says. A package that holds some other serialized object, such as a dictionary, comes back as that object instead of being refused. A package whose stored length is wrong makes the unpacker size its buffer from that number and may give a truncated or padded result. Loading should accept only data that really is a packed smart object with the length it declares. Anything else should fail with a SerializationException, so callers get one clear error for bad input.

Both unpack paths, the one that opens a file and the one that takes a stream, work the same way. They read an Int32 with a BinaryReader, allocate a byte array of exactly that size, and make one call to bzip.Read into it. Then they wrap the array in a MemoryStream and hand it to a plain BinaryFormatter. The stored length is never checked. A huge value such as int.MaxValue makes the code allocate that much up front, and a negative one fails in the array constructor with a different exception. A single Read is also not guaranteed to fill the buffer, so a short read leaves zeros at the end with no error. And because the formatter has no binder, it builds whatever types the stream names. A Dictionary<string,string> packed through the general Packer unpacks without complaint as a dictionary.

For the length, I want to stop sizing anything from the header. I'll decompress with CopyTo into a growing MemoryStream, which also removes the partial-read problem. Then I compare ms2.Length with the stored value and throw a SerializationException when they differ, and rewind before deserializing. I considered putting a fixed cap on the header value, but any cap is arbitrary and still lets a wrong length through. Comparing against the data that is actually there is exact. A negative or oversized header now simply fails to match.

For the types, I'll give the formatter a SerializationBinder that resolves only SmartObjectSerializedData, SmartObjectDirectory, SmartObjectDirectoryRecord, FileSystem and FileData. It matches on full type name and ignores the assembly name, so packages written by an older build still resolve. Anything else throws a SerializationException naming the type. The binder is consulted for every non-primitive type in the graph. So I still need to check that these classes' fields are only primitives, strings and arrays of them. If a field is a generic collection or some other framework type, it would be refused too and would have to join the list. Both unpack methods need the same two changes.

A test should pin down both refusals through UnPackModel. Data compressed from a Dictionary<string,string> with Packer.Compress must throw SerializationException. A real packed model whose first four bytes are overwritten with int.MaxValue must also throw SerializationException rather than trying to allocate. The existing round-trip tests should keep passing, which shows that genuine smart objects still bind under the restricted type list.